The salary-list algorithms in the ListaPlac code do not build against the current domain layer. The lookup of a contract's newest ZUS insurance record now needs to know which register it belongs to. This code works only with employment contracts (status "P"), and it needs to ask for that register explicitly, so a civil-contract record is never used when deciding which contracts share an additional base. The result-control call also still casts the control period to an enum, which no longer matches what the routine expects. Both algorithms need to compile again and keep their current results.

The additional-base logic (kpPodstDodat) compares insurance codes to decide which of an employee's contracts in one job share a base. To do that it fetches the newest ZUS record three times through KPKUPiCUZUS.DajObiektNajmłodszyDlaUmoway. The first fetch is for the contract being calculated, into kuz. The second is for the contract of the current payout, into uzusBiezUmo. The third, into uzusP, is in the branch that handles 'P' rows. Each call passes only contract type, evidence number and contract number. The other two call sites are already guarded so that they only run for contracts whose statusZatrudn is "P".

The lookup now probably distinguishes registers, so the old three-argument form either no longer builds or no longer says what the caller means. Everywhere in this algorithm the intent is employment contracts. The comment next to the uzusP branch says that either every 'P' row is considered or none is. So I will pass "P" at all three sites. For kuz that also pins down the record for the contract being calculated. The kodUbZUS comparisons then compare like with like, rather than possibly matching a record from another register.

I thought about passing pKPWS.typUmowy or the contract's statusZatrudn through instead of a literal. The guards already require statusZatrudn == "P" before the inner lookups, though, so a literal says exactly what the surrounding conditions already enforce. For kuz there is no such guard in the lines I am touching. I should still check that this block only runs for employment-register payouts. If it can run for a 'C' contract, a "P" lookup would return null. Later code that dereferences kuz.kodUbZUS would then fail, so I need to confirm how kuz is used when it is null.

The second issue is in KPAlg_KontrolujWynik_T. It is called from two algorithms, and in each the KPAlg_KontrolujWynik_S call that follows it takes robSkladniki in one and pRobSkladniki in the other. Both calls cast kpa.okresKontrolny.Value to SKODbior. Alongside this work other helpers change signature too: SK_MO gains a trailing argument and DniGodzRobocze moves into Infra.KP.Dziedzinowa. The control-period parameter was probably retyped in the same way, so it now accepts the stored value of okresKontrolny directly. I will drop the cast at both call sites and pass the value unchanged. Before relying on this I need to confirm that the parameter type really matches okresKontrolny's underlying type. An implicit conversion could otherwise change overload resolution without any warning.

Nothing else in these two algorithms needs touching. The remaining arguments stay as they are: nrEwid, rejestrLP, the RokMiesiac built from rokObrach and mcObrach, pDataWyplaty, kodSkladn, nrListy and ref ret. The KPAlg_KontrolujWynik_S calls after them are also unaffected. Other callers of DajObiektNajmłodszyDlaUmoway and KPAlg_KontrolujWynik_T elsewhere in the project probably need the same adjustment. I will search for them rather than assume this file covers every use.

For tests, I want an employee with two employment contracts in one job that share a ZUS code. The additional base should still be combined across both. The same setup should also include a civil-contract ZUS record with a matching number that is newer. That record must not influence the code comparison. I also want a case where the codes differ, so the contracts are kept apart. For the control routine, one algorithm with kontrolujWynik set and a non-zero result should give the same corrected value as before for each control-period option.